The cells view model needs to build cleanly and handle cell updates without failing. It carries stale namespace imports and calls a bar-height helper that must exist. When an update message arrives off the UI thread, reading the view's size throws, so the cell display stops refreshing.

Today `Handle(UpdateCellViewMsg)` reads `View.RenderSize` straight from whatever thread publishes the message. The collection loop probably publishes from a worker thread. If so, that is a cross-thread read of a WPF element, and it throws before `Lat`, `Lon`, `SNR` and the cell values are copied. I am wrapping only that read in `View.Dispatcher.Invoke`. When the handler already runs on the UI thread, `Invoke` runs inline. I keep the rest of the handler as it is, rather than pushing the whole body onto the dispatcher, so the change stays small. `View` must still be set before the first message, and the comment says so.

One risk needs checking: `Invoke` is synchronous. If the UI thread ever waits on the publisher, this could deadlock. The handler also calls `SetData`, which lives in another part of this partial class. That part must exist and compute each cell's height from its voltage against `max`. Since that is now plain, I drop the comment about it. The `DALTANO.Communcation` and `WPFShared` imports go, as `WPFShared` does in the sibling view model.

A test should publish `UpdateCellViewMsg` from a background thread. It should check that no exception is thrown and that `MRenderSize` equals the view's size.